The SD card recovery tool reports a successful format even when formatting fails. It also does so when no volume matches the drive letter. A user then goes on as if the card were prepared. The format step should report failure whenever Windows rejects the format or finds no such volume. Separately, the device handles opened to look up a drive's number and to mark it active should be closed once those operations finish, not left open.

Right now the format routine searches Win32_Volume for the given DriveLetter, calls InvokeMethod("Format", …) on each match, throws away the return value, and returns true no matter what. The WMI Format method returns a numeric status, with 0 meaning success, so any nonzero result is lost. An empty result set also falls through to true. I'll convert the invoke result with Convert.ToUInt32 and return false as soon as any volume gives a nonzero code. I'll track whether at least one volume was actually formatted and return that flag, so "no matching volume" counts as failure. An exception-based approach doesn't fit here, because the method already speaks bool to its callers. Callers of this method may need a look to confirm they honour false.

The drive-number lookup and MakeActive both open a device handle through DeviceIO.OpenDevice and never dispose it, which keeps the device open after they return. Declaring both with `using var` releases them when the method exits, including early returns such as the null-read path in MakeActive. This assumes the returned handle type is disposable, which I should confirm. Tests should pin down three cases: a zero code gives true, a nonzero code gives false, and no matching volume gives false.